The Settings dialog has no test coverage. Nothing checks that the chat dock side and chat font size chosen there are stored, or that unticking a menu item really hides it in the running add-in. A regression in any of these would go unnoticed. I want a host-level test that drives the dialog the way a user would, confirms each effect, and leaves the user's registry values as they were.

The existing ConnectTests start a host with HostFixture.Start and dispose it in a finally block. HostFixture.WithDialogs lets a test act on a modal form while an action runs. I will use that to call _buttonSetting.Execute() and then work the dialog by control name: pick "left" in cbxChatDock, type "13" into txtChatFontSize, untick the SH_MenuItem.Builders entry in lstMenuItems, and click btnOK. Driving the real controls tests the path a user takes. Calling the RegEdit setters directly would skip the dialog's OK handling, and that handling is the part I want covered. The file needs a using for System.Windows.Forms so those control types resolve.

The test should first confirm that _toolbar3_CodeBuilders starts out visible. Afterwards it should confirm that RegEdit.GetChatDock and GetChatFontSize return the new values, that GetMenuVisible(Builders) is false, and that the toolbar control itself is now hidden. The registry is shared with the real user, so I read the dock and font values before the test and restore them in finally, next to host.Dispose. The menu-visibility setting is probably also persisted. I still need to check whether it needs restoring too, so that later tests that expect the Builders item to be visible don't break.